The check for whether a line's end point falls inside an arc's circle is wrong. It measures the distance from the end point to the projected point, not to the circle's center. As a result, lines are misclassified as overlapping or not overlapping the arc.

In this loop I take each curve bx and read its Start and End points. Comparing their distances to projectXYZ tells me which end is nearer, and that part is fine. The problem comes next: I test that same nearer-end-to-projectXYZ distance against arcRadius. A radius only means something when measured from the arc's center. So the current test really asks whether the end sits close to the projection point, not whether it lies inside the circle. That sets tp wrongly in both branches.

The fix is to compare Start.DistanceTo(center) and End.DistanceTo(center) with arcRadius. I keep the nearer-end selection against projectXYZ as it is, and I update the comment to match. The comparison stays strictly less than, so an end point lying exactly on the circle still does not set tp.

For tests, I want three cases. One line whose near end falls inside the radius but far from projectXYZ. One whose near end is close to projectXYZ but outside the circle. And one with the end point exactly on the circle.